A fighter AI that currently has no target, such as one waiting between targets until the distributor hands it a new one, should just hold its current state. The target-dependent transition rules should not fire, and ticking the state machine should not fail. Nothing checks this today, so a regression could make fighters misbehave or crash when they lack a target.

The tests here build small FSMs from wait states and individual rules, then tick them and assert which state is active. Nothing yet covers the target-based rules, meaning the fight, fall-down, find-cutter-button and change-cutter-target rules, in the case where the AIController has no target assigned. In practice that happens whenever a fighter sits idle between targets. Each of those rules probably reads the controller's target, so a null target is the edge that matters. If a rule failed to guard against it, the tick would throw or switch state on bad data.

I'll attach all four rules to one guard-to-fury transition on a fresh controller with no target. I set the controller as the callback, start the FSM and tick it once for 0.1, which is well under the wait states' 1.0. That way no transition can come from the wait itself, and the only way to leave guard is for a rule to fire. The test should pin down that guard is still active afterward. It also destroys the GameObject and runs a frame so that no object is left over for other tests.